The patient app's version "1.8.1" is typed out by hand in several places: the login request, the push-token upload, the stored-version check and the startup check that decides whether to rebuild the local database. The support phone number is also a bare literal in the login screen. Each release means hunting down every copy, and missing one would make the startup check rebuild the database on every launch or send the server the wrong version. I want the version and the support number each defined once. I also want the misspelled and unclear names nearby cleaned up, with no change in behaviour.

The login view model builds its form with grant_type, client_id, username, a password passed through PasswordUtils.Encript, client_secret and the literal "1.8.1". Its support-call path opens the dialer with the literal "+40200000000". The same version literal also appears in the push-token dictionary as appVersion, in AppStore's version bookkeeping, and in the startup view model, where any stored version other than it sets the database-rebuild flag. A comment in AppStore admits that these values must match each other only because they are all literals. That coupling is the real problem. Nothing ties the copies together, so a partial bump would leave the stored version and the startup comparison disagreeing, and the rebuild, token resend and help tour would then run on every start.

I'll add a config class, AppConfig under garbeRex.Patient.Configs, with APP_VERSION and MELNETIX_SUPPORT_PHONE_NUMBER, and have every site read from it. Another option is reading the version from the platform package info, and Xamarin.Essentials could supply that. But it would change the value being compared against what existing installs have already stored, and the server may expect this exact string. So the constant keeps exactly "1.8.1" for now. The startup comment still names 1.8.1 as a number, so it stays accurate as long as the value doesn't change.

While I'm here I'll fix the names that get in the way. Encript becomes Hash at both callers: the login form and the old_password field in the password-change view model. I still need to check what the method actually does, so the new name doesn't mislead in its own way. The _token local becomes token and content2 becomes errorJson. In the password-change view model I'll fix the Proprieties region name and rename queryData to formData, because it is posted as form data. In the startup view model I'll fix shouldUpdateBaseDatabse. In the documents view model I'll fix Questionnaries and drop the redundant System.IO qualifiers. None of these renames touch dictionary keys, so the payloads the API sees stay the same.

The risky rename is NavigateToQuestionnariesCommand, because it is public. Any XAML binding to it probably uses the string name, and a mismatch would fail silently at runtime rather than at compile time. I need to search the pages for the old name and update them in the same change. Other callers of Encript elsewhere in the project also need a look before the rename.

A test should pin down that the login form's "version", the push-token "appVersion" and the value AppStore stores all equal the configured version. It should also check that a stored value equal to that version does not set shouldUpdateBaseDatabase, while null or a different value does. Finally, it should confirm the form keys are unchanged and that the dialer receives the configured support number.